The helicopter's door gun and the tail view's gunsight are only tested on stand-alone fixtures: a hovering gunship built just for the test, and a gunsight on its own. Neither fixture is the helicopter the player actually flies in the cockpit flight. The tests also drive the gun by writing control values directly and stop the autopilot by message, not through the player's own inputs.

The player's helicopter should carry the door gun. Its tests should fly that helicopter through the real taps and device tilt, so that they cover what a player sees.

Right now the door-gun test calls Scenes.DoorGun with a position. That builds its own gunship: an untagged, kinematic prefab with its own autopilot. It then sets InputModuleController.aileronControl to pan the mount and ends the autopilot with a BroadcastMessage of StopAutoPilot. The gunsight test builds a TailGunsight at the origin and moves tGunAim by hand to viewport points. They only prove that the parts work in a rig that no player flies. The cockpit flight's helicopter gets an autopilot and a CameraMountAccelPan on the seat, but no door gun. The aim camera in the view rig rides no mount point at all. So the gunner's view on the real aircraft is not wired up, and nothing would catch that.

I want the door gun built onto the player helicopter in the same place the autopilot is added. It should take that aircraft and its autopilot rather than making its own gunship. The aim camera should then ride a mount, CamMount3, like the cockpit and tail cameras do. After that, the tests can start the cockpit flight with the helicopter, let it settle, tap start and pick up the Player-tagged object. A small shared helper keeps both tests on the same path. Keeping the old stand-alone fixture would leave two ways of building the gun, and the fixture's would be the one that is tested. I'd rather have one.

Camera 1 is awkward. tapView cycles cockpit, tail, cine, so no tap reaches the aim camera. The test has to ask the CameraManager for ActiveCamera(1) itself, the way the manager would, and I'll say so in a comment. The exact numbers of the old test no longer hold, because the aircraft's pose comes from the flight rather than from a fixed position. So I'll express everything relative to the mount. The truck goes 200 ahead along the heli's forward and is made taller and wider so the ray can't miss. The hit point should be within 0.5 of 194 along the mount's forward. The gun should point at the hit point within 0.1 degrees, and the main camera should sit on the mount.

Tilt replaces the aileron write, since the accel pan is what really moves the mount while the autopilot holds. With Host.Acceleration at 0.1 on x, I can't promise an exact angle. I'll only assert that the mount's yaw, taken through DeltaAngle, is between 2 and 180 degrees. The camera and gun should follow it within 0.1 degrees.

Timing matters. The turret has to be inactive before the autopilot is tapped on, even with the aim camera showing. I give each tapAuto about 1.1 seconds before checking, so any transition has time to finish. Tapping tapAuto again must hand the gun back to the AI gunner. It must also zero the gun and mount angles and switch the mount from accel pan back to zoom-pan.

For the gunsight, the HUD camera should be off in the cockpit view. It should come on once tapView reaches cameraTail, with its rect at the aim point's viewport position minus 0.1 on each axis. The diamond still spins in 18-degree steps. One more tapView goes to CineCamera and should hide the sight again. Both tests end by checking that Debug.errors is empty, which catches any wiring faults in the real aircraft.